The replay recording and loading code in the Replay component uses two one-letter helper methods for converting floats to and from text. Their names say nothing about what they do, which makes the save and load paths hard to read. Give them clear, descriptive names. Keep the saved data format and the behavior exactly as they are.

Right now `F` turns a float into a string using the "0.###" pattern and `CultureInfo.InvariantCulture`. `P` turns a string back into a float with `float.Parse` under the same invariant culture. The save routine calls `F` for each position and rotation component before joining them with commas and storing the result through `PlayerPrefs.SetString`. The load routine splits the text and calls `P` on each of the seven fields to rebuild a `Vector3` and a `Quaternion`. A reader who sees `F(p.x)` or `P(v[0])` has to go find the definitions to understand them. So I am renaming them to `Format` and `Parse`, which state the intent and mirror each other.

This is a pure rename. The bodies, the format string and the culture stay the same, so replays that are already stored still load. Both helpers are private statics, so only the call sites in this class need updating. A save-then-load round trip should give back the same values, within the three-decimal precision, and existing stored strings should still parse.